When a fee list is reopened, or a new row is inserted, for the payer the list was opened for, G_RODCIS is temporarily switched to that payer. If the reopen or insert throws, the register's payer is never put back. Užívateľ 7 and lists opened afterwards then work on the wrong payer. The previous payer must always come back.

Today OtvorZnovu saves G_RODCIS, sets it to PoplatnikOkna of the list, calls fOtvor and then restores it. The same save, set, call, restore sequence is copied into VlozVetuPoplatnikaZoznamu, ReopenZoznam, NovaVetaZoznamu, FishingForms' NovaVeta and W_Ubyt's Rôzne_Nová_veta. None of these has a finally, so an exception inside the call leaves G_RODCIS pointing at the list's payer. Only the TaxForms helper uses try/finally. I could add try/finally at every site. Instead I'll put one ZaPoplatnikaOkna(window, f) on ShellOkno that does the swap with try/finally, and make each site a call to it. That keeps the restore in one place and keeps the copies from drifting apart again.

ReopenZoznam used to fall back to G_RODCIS when oOkno isn't an object. It will pass a null window, so PoplatnikOkna needs a null guard that returns G_RODCIS. OtvorZnovu becomes a one-liner. TaxForms keeps its own finally for the second ZistiIdentUdaje call. A test should throw from fOtvor and check that G_RODCIS afterwards equals its value before the call. It should also check that a null window reopens over the current payer.